The printer property that returns a step statement with leading and trailing whitespace trimmed does this through a hard-to-follow chain of nested regular expressions. It should return exactly the same trimmed text, but in a form a reader can check at a glance.

Right now the property runs _parameteredStatement through three nested Regex.Replace calls. The first turns two or more leading whitespace characters into a single space. The second strips all leading whitespace, and the third strips trailing whitespace. The first step does nothing useful, because any space it leaves is removed by the next one. So the net result is just trimming both ends, which is what the comment already says. string.Trim() does the same thing and lets me drop the System.Text.RegularExpressions using. I'll keep the comment.

On edge cases: a statement made only of whitespace still becomes empty. Inner whitespace stays untouched, as before. A null statement throws with either approach, so nothing changes there. While I'm here, the printer test for the odd-character title checks against Environment.NewLine. I'll normalise "\r\n" to "\n" before asserting so the result doesn't depend on the platform's newline. Tests should cover that surrounding spaces and tabs are removed and that inner spacing is kept.